The custom framing join view settings write the "build in place" and "link to connected wall" values onto the element through the shared element-utilities helper. These writes should go through the framing module's own parameter path, so framing parameters are always set one consistent way.

Today `SetTo` calls the `SetParameterValue` extension on `Element` for `GLOBAL_PARAMETERS.BUILD_IN_PLACE` and `GLOBAL_PARAMETERS.LINK_TO_WALL`. That extension is probably the generic one from `EltaTo.ElementUtils`. That helper class is gaining a `Parameter`-to-`Parameter` overload of the same name, which copies a value and returns false when either parameter is null or their storage types differ. As a result, `SetParameterValue` there increasingly means "copy between parameters". I would rather the framing code not lean on extension lookup over that growing overload set.

I'll call `FramingParameterUtils.SetParameterValue(element, …)` explicitly as a static. That makes it unambiguous which helper runs, and it keeps framing writes in one place where framing-specific conversions can live. I still need to check that it converts `BuildInPlace` and `LinkToConnectedWall` to the parameters' storage type and handles a missing or read-only parameter the way the old call did. Other framing callers of the element extension probably want the same switch, so they need a look. A test should pin down that `SetTo` writes both values and that they read back unchanged.